The OK and Cancel buttons on this dialog, and the standard buttons on the app's other forms, are a bit too short. Button text can look cramped or clipped. They should be slightly taller, and every form should use the same button height.

In this form's InitializeComponent, buttonOK and buttonCancel are both 72 by 20 and sit at y = 210. Twenty pixels leaves little vertical room for the caption. The other dialogs in InstallationMonitor.UI use the same 20-pixel height for OK, Cancel, Add, Refresh, Activate and Deactivate. So the fix belongs in every designer file, not just this one. I'll change the height to 22 everywhere and keep widths and locations as they are. That way the layout and tab order don't move, and the buttons only grow downward by two pixels.

I could turn on AutoSize or anchor the buttons instead. But the forms lay everything out with fixed designer coordinates, so a fixed height is the least disruptive choice. Still, I need to confirm that nothing sits just under y = 230 and that the form's client height still fits the buttons. A visual check of each dialog should confirm the captions are fully visible and the forms look consistent.